In the compare page's wipe, the image shown for a clip does not match the timecode its label displays. For clip A, the label reads frame 36 (00:00:01:12), but the picture appears to be the next frame. A side-by-side compare is only useful if each side shows exactly the frame it claims, so the wipe must show the labelled frame.

In ComparePage, DecodeAsync asks SingleFrameProbe.DecodeFrameAtAsync for the frame at (_at[side] + 0.5) * 1000 / clip.Fps milliseconds. The idea was to aim at the middle of frame _at. But the probe probably returns the first frame at or after the requested time, not the frame that contains it. If so, aiming half a frame late skips past frame _at, whose start is earlier, and lands on _at + 1. The label, built from _at through Tc, still names _at, so the two disagree by one frame. Seeking to exactly _at * 1000 / fps looks like the obvious fix, but floating-point rounding, or a container timestamp slightly off the ideal value, could push the request just past the frame's start and skip it again. Aiming half a frame early, at (_at[side] - 0.5), gives a full half-frame of margin on that side.

One edge case still needs a look: at frame 0 the request becomes negative, so I need to confirm the probe clamps that rather than failing.

The test should check two things on the wipe. First, that LabelProvider(0) gives "A 00:00:01:12". Second, that ImageProvider(0) has the same pixels as an independent decode of ClipA at 1500 ms, which is where frame 36 starts exactly.